Two places in the card manager pick the curve parameters for an ECC key template, and each spells out the same rule by hand. The rule is nistP256 when the curve's OID matches, and brainpoolP256r1 for anything else. One place is the ECC import path that writes the certificate, public key and private key. The other is the routine that writes a public point into the 7F49 template. The rule should live in one place so both paths cannot drift apart.

Today the rule is written out twice. In the ECC import path, a two-line comment sits over the ternary that compares `eCCAlgo.Oid.Value` with `ECCurve.NamedCurves.nistP256.Oid.Value` and picks `libSmartCard.Utility.ECParams.secp256r1` or `brainpoolP256r1`. Further down, the routine that writes `r.PublicKey` into the key template repeats the same comparison on `r.Curve`, this time with the short `ECParams` name. The comment there says the point goes into the template "as ImportECC writes it," so the two really are meant to agree. Having two copies invites a quiet mismatch, for example if a third curve gets support in only one of them.

I'll add a small private static helper that takes an `ECCurve` and returns the `ECParams`, and call it from both sites. Its doc comment carries the two-way rule, so the old comment at the import site shrinks to a note that both keys share the curve parameters. The fallback stays as it is: any OID other than nistP256, including one that is not brainpoolP256r1, still maps to brainpool. I am only consolidating the rule, not changing it. Calling `Oid.Value` on a curve whose `Oid` is null would throw, but it would throw before this change too. A test should check that both paths produce the same template for nistP256 and for brainpoolP256r1.